After selecting a role, the client gets level, missions and money, but not gem inlay levels, GuShen equipment, war pet tactical level, or JuBaoPen/FuDai state. Those panels start empty until some later message arrives. The select-role reply should carry and apply this data right away.

Right now GC_SelectRole_Ret ends at Money on ProtoMember 7. The handler clears and reapplies missions and money, and nothing else. So inlay gem levels, GuShen equips, the tactical level and the JuBao pen and lucky-bag data stay at whatever the pool held before. I'm extending the existing reply rather than adding separate packets. That keeps the login state arriving in one message and avoids ordering races against the mission-change event.

The new fields take ProtoMember numbers 8 through 14, so existing tags stay stable. Lists are initialized to empty so that a missing field deserializes as empty, not null. The three JuBao message fields stay nullable objects, so InitJuBaoPenData and InitFuDaiData probably need to tolerate null. The handler then has to push each value into PlayerDataPool. The test server also needs to fill the new fields. The login test should assert concrete results: gem resonance level, GuShen attribute totals, tactical level, JuBao global count and warehouse index.